The RPC client example has to seed the server's default Common/ files itself. It copies them from the program folder into HOME/Documents/TORLATIX, standing in for the installer. Where the data root lives should not be settled by each caller that way. The client and the server it starts should share one data root, with the server putting its shipped defaults there. The example should only pick that root.

Today Main sets a private HOME and XDG_DATA_HOME. It then calls a local CopyFolder helper that walks the CalveFen.Rpc.Server/Common folder beside the example and copies each file into home/Documents/TORLATIX/Common, skipping files that already exist. This works only because the server reads its documents root from HOME. Every host repeats the same seeding: the client tests do it, and so do the server tests. The server now takes --DataRoot, sets V9DataStructure.RootFolder from it, and copies its shipped Common/ files there itself, again only where missing. So the data root becomes something the client hands over rather than something derived from HOME. The example should set TORLATIX.Core.LOGIC.V9DataStructure.RootFolder to home/TORLATIX and drop CopyFolder entirely, because the server owns the defaults.

I keep HOME and XDG_DATA_HOME private, since the URL state file still lives under XDG_DATA_HOME. The comment needs rewording to say the data root sits under HOME and is passed to the server. I assume the client turns RootFolder into the --DataRoot argument when it launches the server. I should check that launch path. Reruns leave existing files in place, because the server skips existing targets as CopyFolder did. The client test environment restores RootFolder on Dispose, and it should cover that a started server finds its Common/ defaults under the handed-over root.